The AccessLevel enum carries dozens of extra names, such as HearingCenterSupervisor, ExperimenterHearingScreener, Clinic and Operator, that share values with the real levels. The same permission can be spelled many ways, so it is hard to see at a glance what a setting actually requires, and the aliases add noise to every comparison. I want every caller, including the tone audiometry settings, to name only the real levels (Restricted through Developer, plus Lowest/Highest), and the alias names dropped from the enum. Who can see or change each setting must stay exactly the same.

The tone audiometry settings class gates its properties with AccessLevel attributes that use alias names. ResetOutputOnActivate and MouseSetsCursor ask for ExperimenterHearingScreener. PulseOnTime, PulseOffTime, TestAudioMode, PTAFrequencies and HFAFrequencies ask for HearingCenterSupervisor. EnableMidFrequencies asks for HearingInstrumentSpecialist. In the enum, ExperimenterHearingScreener and HearingInstrumentSpecialist are both defined as User, and HearingCenterSupervisor is defined as Supervisor. So the runtime level is already User or Supervisor. Only the spelling differs, and the spelling hides the fact that two of those names are the same level.

The root cause is the alias block in the enum. Its doc comment says each alias shares the value of the level of equal rank and none lies above Highest. I am deleting that block and its comment, keeping only the ranked levels and the Lowest and Highest ends. Once the aliases are gone, every reference to them stops compiling, so this file must switch to the canonical names: User where the alias meant User, Supervisor where it meant HearingCenterSupervisor. Each replacement keeps the same numeric value, so attribute-driven visibility and editability do not change.

I considered keeping the aliases and marking them obsolete. That would still leave several names per value, and the main goal is one name per level. A compile error at each use site is the quickest way to find them all. I also considered mapping aliases by their wording rather than their value, for example treating HearingInstrumentSpecialist as a specialist tier. I rejected that because it would silently change permissions. The rule is strictly value for value.

One edge case is enum names that turn into strings. With duplicate values, ToString on a level can return any of the names sharing that value. If a level was ever persisted or compared by name, stored strings such as "HearingCenterSupervisor" would no longer parse. I still need to check how user records and saved settings store access levels. A related concern is that ToString output for levels may get more predictable after the cleanup, which could affect any UI text built from it. Beyond this file, every other use has to move as well: the Studio setup view model's EngineerPlus and Assistant comparisons, the ReportSettings, speech and speech recognition attributes, the Audiologist attribute on AutoAudiometrySettings, the VROA module, Default in the AudBase view model, PhysicalAudiologistSupervisor in the tone setup, and the test code using Operator and Basic. Comments that name the old levels should be updated too.

For tests, the existing tab test that expects the default level should now compare against User, and it should pass unchanged in meaning. I would add reflection checks on this settings class. They should confirm that ResetOutputOnActivate, MouseSetsCursor and EnableMidFrequencies carry User, and that the pulse timing, TestAudioMode and PTA/HFA frequency properties carry Supervisor. Those checks pin the numeric values, which proves the rename did not raise or lower anyone's access.